The shop's items and food panels can't be scrolled vertically once the tutorial is finished, yet they scroll freely during it. The condition is inverted. Scrolling should be locked only while the tutorial is running, so players can't skip the "find the item" step, and should work normally afterwards.

In ShopSceneView.Start, DisableVerticalScrolling runs when DataController.Controller.TutState equals TutorialState.DONE. The inline comment says the lock exists for the tutorial, where the player has to find an item. So the equality check is backwards. It locks scrolling for finished players and leaves it open for new ones. Flipping the comparison to "not DONE" makes the code match that intent. The header wording should also change from "if" to "until", so it describes what the code does. No new flag or per-state logic is needed. Any state other than DONE counts as tutorial, and I'm assuming that covers every in-progress state.

The job test runs the shop after the tutorial is done, so it should check the post-tutorial case. Right after confirming the scene and cashier animator, and before any clicks, it should assert that both the ItemsPanel and FoodPanel ScrollRects have vertical enabled. That check fails under the current inverted condition.